With ACM enabled, `get primary_interface` fails badly in two cases. If the interface priority map is empty, it should fail cleanly and tell the user to set the map up. If a prioritized MAC matches no connected interface, it should still print its output instead of crashing.

The primary-interface path in ICPSCMDUtil builds prioMapList and then indexes prioMapList[0] without checking whether the list is empty. The existing comment even says so, in contrast with the secondary command. An empty priority map therefore probably ends in an index exception instead of a clear message. Separately, in the merge loop, when no connected interface matches a priority entry's MACAddress, prioMap.ifaceInfo is null, and the lookup that dereferences prioMap.ifaceInfo.mac throws. The same pattern sits in the other loop near line 639. I'll add a check right after the existing failure branch that throws CommandFailureException with "Interface Priority map is empty. Please set it up." I'll also use ifaceInfo?.mac in both lookups. A null MAC simply fails the string comparison, so networkInterfaceInfo stays null, and the null-conditional output already renders blanks.

The tests should cover two things. First, with ACM enabled and no priorities, the command should return ExitStatusCode.CommandFailure with that exact message. Second, with two priorities where the first interface has been removed, the primary output should start with "Name:  " (empty description) and the secondary output should start with "Name: Wireless Adapter".